In the DeraggerSoftware forms, the Run button sits at 80×24, which is slightly short for its 9.75pt text. Its vertical spacing also doesn't match the neighbouring controls. It should be as tall as the other buttons, and its margins should be consistent, so the layout lines up cleanly.

Right now btnRun is left-anchored at (115, 63), sized 80×24 in a 9.75pt Microsoft Sans Serif font, and it has no explicit Margin, so it probably uses the default. The same pass over the project's forms resizes buttonProfibus to 64×25 and gives labelOR a trimmed vertical margin, which suggests 25 pixels is becoming the common button height. I'll set btnRun to 80×25 and give it a Padding(3, 2, 3, 2) margin. That keeps the horizontal spacing at 3 and cuts the top and bottom to 2, so the extra pixel of height doesn't push the row apart.

I'd rather fix the size and margin than turn on AutoSize, because that would make the width depend on the text and font and could break the alignment at the fixed Location. Someone should check that the container around btnRun still has enough height for 25 pixels plus margins and doesn't clip it. The test is visual: the Run button shows fully, and its height and spacing match the other 25-pixel buttons.